This transfer-order control has a few small readability problems. In several places a value is stored in a throwaway local that is used once and then dropped: the reserve-open setting, the goods-list rows, and the result of the error-list dialog. In the position-change handler, the element names mislead. The variable called `tr` actually holds the cell, and the goods row is held in a variable named `p`, which elsewhere in the file means a params object. Please tidy this up so the code reads honestly, without changing any behavior.

In the constructor, the reserve-open setting is read into a local `v` and then tested with Contains("2"). The refresh path and the version-bind path each copy Q("#goods_list").Rows() into a local `gl` only to iterate over it once. The save check assigns DoModal's return to an int `v` and compares it with IDOK. None of these locals is used again, so each can be folded straight into its if or foreach. Each call is still evaluated once, in the same place, so the behavior stays exactly the same.

The naming problem in the position handler is the real motivation. The comment above it says the position button sits two levels below the goods row. So e.Parent is the cell, and its parent is the row that carries spec_id, defect and position_id. The code names the cell `tr` and the row `p`. That is confusing in this file because `p` is the usual name for parameter objects, for example the ErrorListParams a few lines earlier and the transfer params in the bind method. I'll rename the cell to `td` and the row to `goodsTr`. The null checks stay the same, and the three GetData reads and the Field("position_available_num").SetValue call all move to `goodsTr`. I'm keeping the structure of the lookup and the DB.Call to wms.StockSpec.queryPositionReserveNum untouched. Restructuring it, for example by walking up until a row with spec_id is found, would be a behavioral change and is outside this cleanup.

For edge cases, the early returns when either parent is null keep their order and conditions. The Contains check still runs on the string.Empty default, so a missing setting still leaves position input off. The inlined DoModal still runs before the IDOK comparison, and the comment about OK meaning continue stays directly above the if. I need to make sure no later code in those scopes refers to `v`, `gl`, `tr` or `p` after their declarations go away. In the position handler the old `p` was local to the method, but I should confirm that nothing else nearby shadows or reuses the new names.

Nothing else should have to change. A test, or a manual check, should confirm four things. Changing a row's position still fills position_available_num with the reserve number for that row's spec, defect and position. Actual-weight editability on goods rows behaves as it did before, both after a warehouse change and after a version bind. A setting containing "2" still turns position input on. Dismissing the error list with anything other than OK still stops the save.